Saving a Word requirements document to Teamcenter has two problems. First, import options from one save carry over into the next, so a later save sends options the user chose earlier, not only the ones preset for the behavior and picked this time. Second, the progress window can stay open forever. This happens when the commit fails, when it returns an unexpected result, when partial-error handling returns false with no partial errors, and when feedback processing fails or is skipped. Each save should start clean, and the progress window should always close once the flow ends, whatever the outcome.

Right now the save entry point creates `_importOptions` only when it is null and otherwise reuses it. `CollectImportOptions` then appends to that same list, so options pile up across saves. The `ImportOptions` setter writes straight into `_importOptions`, which means nothing remembers which options the caller set up front and which were added during a save. Clearing the list at the start of each save would wrongly drop the preset options. So I want a separate field that the setter also fills, `_presetImportOptions`. Each save then rebuilds `_importOptions` as a fresh copy of it, or as an empty list when no preset exists. I take a copy rather than the reference so that appending during a save never changes the preset list.

In `CommitToTeamcenterCompleted` the progress window is left open on several paths. On the error branch the method logs and returns without closing it. If the result is not a `SaveDocumentCommandOutput`, the output stays null and the method just falls off the end. When `ProcessPartialErrorsOnImport(true)` returns false, the window closes only if `IsPartialErrorsPresent()` is true, so a false result with no partial errors leaves it hanging. My fix is to close the window before the error-branch return. I also close it in a plain `else` after the partial-error check, and once more at the end of the method to cover the null-output path. The comments above those spots need updating to say the window now closes without the completion event being raised.

I do not want to put `CloseProgressWindow` in a `finally` block. The success path raises `OnSaveToTeamcenterComplete` right after closing, and the nested try/catch already has its own return paths. Explicit calls on each exit keep the order clear. I still need to check the catch block inside that nested try and the rest of the method around the inner `return`, to make sure no path closes the window twice in a way that matters. I also want to confirm that `CloseProgressWindow` tolerates being called when the window is already closed.

The feedback-handling method has the same kind of problem. Its `catch (Exception)` closed the window but dropped the exception silently. I'll give it a name and log it through `_logger.Error`, guarded by `IsErrorEnabled` to match the existing logging style. The outer condition that decides whether to go on to `ExecuteCommitToTeamcenter` has no else branch, so when it fails nothing dispatches the commit and the window stays up. I'll add an else that closes the window.

Tests should pin down a few things. Two saves in a row on the same behavior, each adding options through collection, must send only the preset options plus that save's own options the second time. A preset list passed through `ImportOptions` must stay unchanged after a save. The window must close in each of these cases: a commit with an error, a non-`SaveDocumentCommandOutput` result, partial-error processing returning false with no partial errors, an exception during feedback processing, and the feedback branch not being taken. The completion event must fire only on the success path.